Parameters and locals across the codebase that hold List<T> values carry the prefix "Lanrerel" (iLanrerel_RoleMain, iLanrerel_Equip, lanrerel, and so on). The prefix is unclear, matches no other naming convention in the project, and makes signatures and IntelliSense harder to read. Other collections already use names like iArr_SkillLv or m_list_initialRoles. The wanted outcome is that every such name reads as what it is, a list, so that the extension helpers on the RPSUtility wrappers and their callers are consistent and self-explanatory. Behaviour must stay exactly the same.

Right now the extension class wraps RPSUtility.Convert methods such as ToRoleLvCstrct, ToRoleClass and CreateList_IapProduct, and each of those wrappers names its list parameter iLanrerel_Something before passing it straight through. The same prefix turns up inside Convert (ToEquipClz, ToEquipSID, ToElite and the lanrerel locals), in TeamUIView_Base's scroll setup, and in RoleGrowthNetWorkModule. Nothing is broken. The problem is only readability: the prefix is unclear, and it sits next to code that already uses a list/m_list_ style.

I want to replace the "Lanrerel" or "lanrerel" part with "List" or "list" and keep the suffix, so iLanrerel_RoleMain becomes iList_RoleMain and lanrerel_Cls becomes list_Cls. I am choosing this over a freer rename because keeping the suffix keeps the edit mechanical and easy to review. It also matches the m_list_ fields the code already has. In this file the change touches only parameter names and the argument each wrapper forwards. Method names, the this-receivers and the return types stay exactly as they are, so overload resolution and every extension-method call site are unaffected. C# callers could break only if they pass these parameters by name. I should search the project for named arguments like iLanrerel_ before finishing, and probably also in comments or reflection strings, though that is unlikely.

Every file that uses the prefix has to change together so the naming stays uniform. That covers the Convert partial class, TeamUIView_Base, RoleGrowthNetWorkModule and probably other modules. After the edit, a project-wide search for "anrerel" should find nothing. I have to be careful that a new local called list does not shadow or collide with an existing identifier in the same scope, and so far none of the locals I have looked at do. No behavioural test is needed beyond a clean compile and the existing suite passing. If anything, a quick check that ToRoleLvCstrct and ToEquipClz still return lists of the same length and contents is enough.